Sending a binder by email misbehaves. In the mailto path, a subject or body containing characters like "&", "#", spaces or line breaks comes out truncated or mangled in the mail client. In the MAPI path, recipient names and addresses land in the wrong fields, so messages are misaddressed. Both paths should produce correct messages.

The mailto path builds the URI with String.Format and drops this._Subject and this._Body in verbatim. An "&" in the subject starts a new parameter, a "#" cuts the URI off, and newlines in the body get lost or break the launch, so the mail client shows partial text. I'll run both values through Uri.EscapeDataString rather than escaping a few characters by hand. That encodes every reserved character, including the ones that were already eating text. Either value can be null, so I'll fall back to an empty string first. The comment also calls the recipients display names, which probably isn't right, so I'll correct it.

In the MAPI branch, mapi.AddRecipient gets strName first and strAddress second. As I read the wrapper, it probably expects the address first. That would explain the misaddressed messages, so I'll swap the arguments and check every other call site of AddRecipient for the same inversion. Tests should check two things. A subject and body containing "&", "#", spaces and newlines must arrive intact. A MAPI recipient must keep its name and address in the right fields.